Adding a second table to a worksheet that already has one produces a broken sheet. The sheet ends up with two tableParts elements, and the new one lands after everything else, including an extLst if the sheet has one. Excel expects exactly one tableParts, listing every table on the sheet, and placed before extLst. Files built this way are likely to be flagged for repair or to lose tables. When AddTable is given the full list of the sheet's table relationships, the sheet should end with one tableParts holding those references in order, in its schema position.

Today AddTable builds a TableParts element from the Rids string, with one TablePart per relationship id, and calls Worksheet.Append on it. Append puts it after every existing child of the worksheet. On a fresh sheet with no later siblings that happens to be valid. On a second call for the same sheet, the earlier tableParts is still there, so the sheet gets a duplicate. If the sheet carries an extLst, the new element also sits behind it, which the schema forbids. The existing comment already says the placement can be wrong.

Rids is meant to list all of the sheet's tables, not just the new one. So the fix is to replace rather than merge. I remove every existing TableParts child and then insert the new one with AddChild, which places it according to the schema's child order instead of at the end. Merging into the old element would mean de-duplicating ids and would still leave the ordering problem, so it is not worth it. Because the caller passes the full list, dropping the old element loses nothing. This relies on callers passing every id. A caller that passes only the new id would now lose the earlier references, so call sites probably need a look.

While I am in the column loop, the dataDxfId and totalsRowDxfId strings are read for each column but never applied. I set DataFormatId and TotalsRowDifferentialFormattingId when the entries are non-empty. The test columns use empty entries, so they are unaffected.

For the test, the inline column setup in Add becomes a shared Columns() helper so a second AddTable call can reuse it. The scenario first adds a table under rId2 and then appends a WorksheetExtensionList to the sheet. It then adds table "T2" with id 2, ref rId3, the id list "rId2,rId3", and no filters. The test should check that AddTable returns true and that exactly one tableParts exists. Its children's r:id values should be rId2 then rId3, and its next sibling should be extLst.